The headless UI tests cannot tell whether a camera scanner is still running after the shopper leaves it, for example after scanning a weighed item or backing out of the scan screen. We need tests to check that no scanner stays open on the page in front. A camera left running after leaving the screen wastes battery and may block the camera elsewhere.

The shared test base class has helpers such as ServiceDown, which points the service at CommerceServiceFixture.DeadUrl(). It has nothing that looks at the camera. The ZXing Forms package keeps its live scanner views in ZXingScannerView.ScanningViews. I can't simply check whether that collection is empty, because a page lower in the navigation stack may hold a scanner legitimately. What I want to know is whether the page the user sees has one. So I take the last of HeadlessPlatform.VisiblePages() as the front page. Then for each scanning view I walk up its Parent chain and look for that page. This also works when the view is nested deep in layouts.

This helper goes in the base class as a protected static bool, and it needs System.Linq. That using is already present, so I only move it up with the other System imports. Tests then use it after ScanWeighed, and after tapping the scan icon and going back, and assert false. That pins down that the scanner stops when its page closes or a popup takes over.